In iTunesRadioGroup, the field that backs the separator property is named `ss`. Nobody can tell what it means without tracing it to the paint code. It should get a descriptive name so the drawing logic and the property read clearly. Behaviour must not change.

Right now the private bool `ss` holds the separator setting. The property getter returns it and the setter assigns it. The paint code checks it to decide whether to draw Image2 at 0,0. The setter does not invalidate the control, so a change at run time shows only at the next repaint. A comment already explains that, and I'm leaving it alone. The only problem is the name: `ss` tells a reader nothing, and the comment beside the check is the only hint.

I'll rename the field to `showSeparator` and update its three uses: the paint check, the getter and the setter. The field is private, so the rename should stay inside this class. I'll still search the project for any other `ss` reference. I'm not adding an Invalidate call or any other change to behaviour, because this is a pure rename. The TreeView paint code that names its paren indices is being renamed in the same spirit. Any test only needs to confirm that turning the property on still draws the separator image and turning it off does not.